The game is moving from the "airfox" application identifier to "rivershooter". The progress tests still expect achievements reported under the old identifier's prefix and the full-game store page opened with the old identifier. They need to follow the new identity so they keep checking real behaviour.

ProgressTests holds two constants that later assertions probably match against the recorded platform calls. Ach is the prefix of the string a reported achievement produces, "reportAchievement(com.example.airfox.achievement.". FullPage is the expected "OpenURL:" line for the store listing of the full game, with id=com.example.airfox. Once the app identifier changes elsewhere in the project, achievement IDs and the store link carry com.example.rivershooter. Any test that compares against these constants would then fail, or worse, pass against stale expectations.

I'm only swapping the identifier inside the two constants. The format of each string and the tests that use them stay as they are. Keeping the identifier in these shared constants means nothing needs touching per test. I should still search the rest of the test project and the game's configuration for leftover "airfox" strings. Achievement ID definitions, leaderboard IDs, the store URL builder and any news or ad setup all need a look, so that the prefix matches exactly the form the code emits. The tests should fail if either the achievement prefix or the full URL keeps the old ID.